The test suite carries two pieces of clutter that make it harder to read. The XML doc summaries on the test classes open with labels like "Job 7:", "Job 5:", "Jobs 4 e 6:" and "Jobs 1 a 3:". Those labels mean nothing to someone reading the code now, because nothing in the project defines them. The signing helper is also held in a local variable named just `z` in many test methods, so you have to read the right-hand side to know what it is. Please make the summaries describe only what the tests cover and give the signer a descriptive name. Test behaviour must not change.

The `ServicosTests` class summary reads "Job 7: os Servicos v310 e v200 falando com o simulador da SEFAZ." The "Job 7" prefix refers to some outside numbering that the code does not explain. The summaries on `ValidacaoTests`, `AssinaturaTests` and `DocumentosTests` carry the same kind of prefix. I'll drop only the prefix and keep the Portuguese description after it. The sentences stay as they are, apart from capitalizing the first word: "os" becomes "Os", "o" becomes "O", and "QR" and "TXT" already start with a capital.

The second issue is naming. In this file, `Cancelamento`, `InutilizacaoRegistraFaixa` and three more test methods each build a `Zenlenex_Framework.Util.ZenlenexXml` into a local called `z` and call `AssinarXML` on it once. The other test files do the same, and in `ValidacaoTests` a single `z` signs both the cancellation and the CCe event. In the `Assinar` helper next to `AssinaturaTests`, `z` also supplies `RetNumero` and `RetTexto` for the error check. A one-letter name in lines that long makes the signing step easy to miss. I'll rename it to `zenlenexXml`, which matches the type name and stays clear wherever it appears in a long argument list.

I considered other approaches. I could add a shared helper such as a `Sign(xml, tag)` method in this class. Since `Cert()` already exists here, that would remove the repeated construction. But the other files sign in different ways: one passes `cert` from a local, and the `Assinar` helper uses the `ref` overload and reads `RetNumero`. A shared helper would either have to cover all of those or leave the files inconsistent. I could also make the signer a field. That would change how often it is constructed, and it might keep `RetNumero` state across calls, which is a behaviour change I don't want. A plain rename keeps each method's structure intact and makes review easy.

Edge cases are few. Each method needs a full rename, including every later use: `z.RetNumero` and `z.RetTexto` in `Assinar`, and the second `AssinarXML` call in `ValidacaoTests`. Otherwise the build fails. No method in these files already has a local named `zenlenexXml`, so nothing collides, and the name doesn't shadow a field. The arguments stay exactly as they are: the `"infEvento"` and `"infInut"` tags, the cUF values, the date formats and the protocol strings are untouched.

All four test files change together so the convention is consistent. Besides `ServicosTests`, that means the class summary and signer rename in `ValidacaoTests`, the summary and the `Assinar` helper in the file with `AssinaturaTests`, and only the summary in `DocumentosTests`. Before finishing, I should search the rest of the test project for leftover "Job" prefixes or `z` signer locals, in case another file follows the same pattern.

No new test is needed because behaviour stays the same. Proof is that the project compiles and the existing assertions still pass. The services tests still expect status "102" for inutilização, "135" for events, "100" for authorization and consulta, and a 15-digit protocol. The validation tests still expect the signed cancellation and CCe envelopes to pass `ValidaArq`.